Choosing the next wallpaper misbehaves. The random-versus-sequential setting appears to be ignored. A random pick can hand back a file that no longer exists. Walking the set in order with no stored position may never stop when files are missing. Callers need an empty result when nothing usable exists.

GetNextWallpaper compares values["NextWallpapers"] with "random". The setting is probably stored under "NextWallpaper" as a number, so that test likely never matches and the mode choice does nothing. I will read "NextWallpaper" and go sequential only when it is "1". Any other value, including an unset one, falls back to random. The callers that store this setting still need a look to confirm they write "1".

GetRandomWallpaper makes at most 20 draws. If none of them exists on disk, it still returns and records the last missing path. I will return "" in that case and store it as currentWallpaper, which the "" checks in Desktop can act on.

In GetNextImage, the loop that skips missing files compares each step against the starting path cwall. When nothing is stored, cwall is "", so that comparison probably never fires and the walk may never end. I will take the first image reached as the stopping point.

Tests should pin three things: the mode chosen for "1" and for other values, "" when every draw is missing, and that GetNextImage ends with "" when no file in the set exists.